When a runtime episode is active but the update data has no entry for the current episode number, fetching level difficulties throws a null reference and no difficulties are returned. The runtime lookup should instead be skipped, so the bundled difficulty data still loads normally.

Right now, when UserProfile.isRuntimeEpisode is true, the code calls Find on UpdateManager.instance.EpisodeDetails with the current EpisodeNumber. It then reads LevelDifficultiesData straight off the result. Find returns null when nothing matches, so an episode number missing from the downloaded details throws. That probably aborts the whole getter, including whatever bundled results were already gathered. The fix is to store the Find result and loop over LevelDifficultiesData only when it is non-null.

A null-conditional on the property would not help. Foreach over a null collection still throws, so a plain guard is clearer. This leaves out two other cases: EpisodeDetails itself being null, and LevelDifficultiesData being null inside a found episode. Whether those can happen still needs a look in UpdateManager. The comment about duplicates from runtime data appended after bundled data stays as it is.

A test should set isRuntimeEpisode to true with no matching episode. It should check that there is no exception and that the output equals the bundled-only result. A second test with a matching episode should confirm that the MediumPlus and Hard entries still get appended.